The bet type that lets one player open a bet and another player call it is currently named "fixed odds" in the code. That name is misleading: the bet is really a head-to-head contest between two parties, and the rest of the project is moving to call it that. The bet model still tests for the old name when it decides whether a bet is open, whether it is closed, and whether any forecast can win. It should refer to the head-to-head type under its new name everywhere, with no change in how these bets behave.

In the bet model, the two-party bet type is singled out in four places. isOpenForBet keeps such a bet open only while betTotalBets is 1, meaning nobody has called it yet. A dedicated branch reads the opening placeBet row and assumes that row exists. The closed flag is forced to true as soon as any callBet transaction appears. And both noOutcomeWinner and changeToWin match forecasts by testing the outcome's bit in the forecast mask, using `u.forecast & (uint)Math.Pow(2, outcome.Value)`, while pool bets compare the forecast index directly.

All four checks compare against BetType.fixedodds. The bet type is being renamed to headtohead, so every one of these comparisons has to point at the new member. Otherwise the file no longer compiles against the renamed enum. If an old member were kept around by accident, head-to-head bets would silently fall through to the pool-bet logic: they would stay open after being called, and their bit-mask forecasts would never be recognised as winners.

I could keep fixedodds as an alias with the same underlying value and leave this file alone. I'd rather not. Two names for one value invites new code to pick either one, and readers of this model would keep seeing a name that no longer matches what the bet is. A straight rename of the comparisons is mechanical, and it keeps every condition exactly as it is. Only the enum member each check refers to changes. The surrounding comments still say "fixed-odds", but they describe the same kind of bet, so they stay accurate in meaning.

Behaviour must not shift. The betTotalBets == 1 condition stays. The callBet check stays marked as a visual placeholder. The bit-mask test stays in its current form, including the Math.Pow cast. The poolbet branches are untouched. The placeBet-row assumption in the head-to-head branch is also unchanged, so a head-to-head bet without that row would still throw there. That is existing behaviour, not something this rename should alter.

Beyond this file, the enum definition itself and every other reference to the old member need updating. If the bet type is persisted or serialised by name rather than by numeric value, stored data or API payloads may carry the old spelling. That still needs a look before I'm confident the rename is purely internal. If it is stored as an integer, nothing on disk is affected.

A test should pin down the following for a head-to-head bet:
- isOpenForBet is true with one bet placed and no call, and false once betTotalBets exceeds 1.
- The closed state turns true once a callBet transaction exists, even before closeDateTime.
- A forecast mask with the outcome's bit set counts toward changeToWin and clears noOutcomeWinner, while a mask without that bit does not.

A matching pool-bet case should confirm that exact-index matching and the open/closed logic for pool bets are unaffected.